The end-user knowledge base search returns articles in every language. A user whose languages are English still gets the German article about the printer next to the English one, although the portal filters knowledge articles by the user's languages elsewhere. The search should return only articles with no language set, or articles in one of the user's languages.

Separately, the id stated for the ITSMPortal CMDB extension class does not appear to match the element the server knows. Lookups by that id probably fail, and it needs correcting.

Today the end-user KB search model takes the list of matching article ids and builds its criteria from Constants.CriteriaGetObjectsByIds. It puts one Value element per id, joined with "\r\n", into that generic criterion. That criterion only tests Id, so every article whose id is on the list comes back, whatever its PrimaryLocaleID. That is why the German printer article shows up. The constants file already has a criterion that ends in an Or over PrimaryLocaleID with a {0} slot for the language clauses, so the language pattern already exists. It just is not combined with an id list.

I'll add a new criterion, Criteria_GetKBByIdsWithLCIDFilter, instead of changing the generic one, because CriteriaGetObjectsByIds is probably used for other classes where a language filter makes no sense. The new criterion ANDs an In on Id with an Or. That Or keeps PrimaryLocaleID equal to 0 (articles with no language) and adds the user's languages. The criterion needs two fill-ins. The caller's string.Format supplies {0} with the id values. The slot written as {{0}} survives that Format as a literal {0}, which LanguageHelper.BuildExpressionWithLanguages then fills with the PrimaryLocaleID clauses. I document that in the summary comment, because the double braces look like a mistake otherwise. I still need to check that the string actually passes through BuildExpressionWithLanguages after the model's Format, probably inside GetKBReader or beside it. If it does not, a bare {0} would reach the SDK, and that must not happen. The Reference to System.Knowledge.Library uses alias KB, matching the property path.

Edge cases: an empty id list would give an empty Values element, so I want to check how the caller behaves when nothing matches. Articles with language 0 must keep appearing for everyone. A user with several languages needs each one as its own Or branch, which is the helper's job.

The CMDB class id is corrected to the element's real id. Lookups against the server rely on these ids matching exactly.

A test should search "printer" as the end user and get only KA1, not the German article. The existing VPN search should still return only KA3, and the SDK count check should stay unchanged.